Three numeric routines give wrong results at edge cases. The incomplete gamma series returns NaN at x = 0 instead of 0. The cubic solver's single-root case returns the depressed-cubic root, not the real root. The Givens rotation has the wrong cosine and sine when one input is zero.

GammaSeries treats x <= 0.0 as invalid and returns double.NaN. But x = 0 is a legitimate point where the regularized lower incomplete gamma is 0, so only negative x should be rejected. I still need to check that the series body yields 0 at x = 0 rather than failing on something like log(0). In the cubic solver, the A == 0 branch returns the real cube root of B as the answer. Per its own comment, that value is t, the root of the depressed cubic. The other branches probably undo the substitution by subtracting a2/3, and this branch skips that, so I subtract a2 / 3.0 here too.

In the rotation helper, the zero branches have c and s swapped. When x1 is zero it returns x2 as r, which needs c = 0, s = 1. When x2 is zero it returns x1, which needs c = 1, s = 0. Tests should cover GammaSeries at x = 0, a cubic with A = 0 and nonzero a2, and both zero-input rotation cases checked against the returned r.